If any contacts action throws inside the provider's background worker loop, the exception escapes and the worker dies, so later requests hang or fail. The worker should also be able to shut down cleanly when asked to stop. An action failure should be logged and reported as a failed result, and the worker should keep serving requests.

The worker thread loops forever. It waits on workThreadStart, resets it, then switches on _action to run the requested contact operation, and afterwards signals the caller. Nothing guards the switch, so an exception from any case unwinds out of the loop and kills the thread. The completion signal is then probably never sent, and the waiting caller blocks. There is also no exit path: even when workThStop is set, a wake-up just runs another action. So right after the wait and reset I check workThStop and break out of the loop.

I wrap the whole action switch in one try/catch rather than guarding each case. That covers every action, including ones added later. The catch logs through Log.WriteLog at Level.ERROR with the action, message and stack trace. It then resets the shared outputs: _retBool to false, _aContact and _changes to null. That way the caller sees a clean failure and not stale data from an earlier action. Because the catch sits before the completion signal, callers are still released. A test should throw from an action and check that the caller gets false or null back and that a second request still succeeds. It should also check that setting workThStop and signalling ends the thread.